Reading parameters from a device in this view can misbehave. If an earlier read left errors or an out-of-range flag behind, the next read starts with that stale state. The progress bar can also be computed against a total that changes between queuing the update and running it. Grouping rows by DeviceNo can also fail with an index error on the last item of the parameter list. Each read should start clean, show consistent progress and handle the end of the list without crashing.

When a read starts, the code sets the communication state and then builds the read task. It never resets errorItemDic or OutRangeRead, so errors and the out-of-range flag from a previous read carry into the next one and can be reported again. I'll clear both right after SetCommunicationState and before CreateReadParameterTask, so everything the new task records belongs to this read.

In both receive handlers, recievedDataList.Count is already copied into a local before Dispatcher.BeginInvoke. The divisor, totalReceivedParameterNum, is still a field read inside the lambda on the UI thread. If a new read resets that field before the queued delegate runs, the ratio mixes two reads, and a zero total would give infinity or NaN when dividing. I'll copy it into totalParameterNum next to the count so both values come from the same moment. I'm not adding locking; a snapshot matches what the existing comment already describes and is the smaller change.

The grouping loop looks at ParameterItemList[firstIndex + DataGridItemCounter + 1] to compare DeviceNo, and that index runs past the end when the last group reaches the end of the list. I'll return null when the index is at or past Count. That ends the loop unless currentData is also null, which probably doesn't happen and is worth checking. Tests should cover a last group that ends at the final item, a second read after one that reported errors, and progress values during back-to-back reads.